The time-of-concentration flow segment export uses terse local names such as `ta`, `cm` and `fs`. These make the filtering and row-building logic harder to follow than it needs to be. `ta` in particular reads like an abbreviation of something unrelated to the type id it holds. The names should spell out what they refer to: the time-of-concentration runoff type id, the catchment being processed, and the current flow segment. This should match the readability cleanup going on in the other result exporters, and it must not change any exported rows or values.

`AddTocFlowSegments` gathers inflows whose water inflow is a catchment info object with a `RunOffDetails.Typeid` equal to one of three strings. It then walks each catchment's flow path and builds one row per segment, carrying a running total of travel time. The locals holding these things are `ta` (the timeOfConcentration type id), `cm` (the catchment) and `fs` (the flow segment). `scs` and `sbuh` match the runoff method names in their strings, but `ta` does not obviously map to "timeOfConcentration". A reader has to open the string to see what it is. `cm` and `fs` are short enough that the loop body, which already holds a fairly subtle cumulative-time comment, becomes harder to scan.

I'm going to rename `ta` to `timeArea`, `cm` to `catchment` and `fs` to `flowSegment`. The same kind of rename is going into the analysis criteria exporter: `ac` becomes `analysisCriteria`, and the pattern variables `krf`/`drf` become `knownRainfall`/`distributionRainfall`. Keeping the naming style consistent across the exporters is part of the point. I'm leaving `scs`, `sbuh`, `segsCount`, `cumulativeTime` and the loop index `i` alone. They are either domain abbreviations or already clear, and renaming them would only add churn.

The renames are purely local. There are no signature changes in this method, so no callers need updating. I do need to check that every use of `cm` and `fs` is caught. That includes the null check, the `FlowPath.FlowSegmentCount` read, `GetFlowSegmentAt(i)`, the `IsTravelTimeCalculated`/`TravelTime` accumulation and the `GetTOCFlowSegmentsData` call with `catchment.Name`. I also need to confirm that `catchment` and `flowSegment` don't shadow anything else in scope.

Behaviour is meant to be identical. The type-id comparison, the early return when no inflows match, and the rule that uncalculated segments add zero to the running total all stay as they are. Existing tests on the flow segment sheet should be enough. The ones worth relying on check that only catchments using the three runoff types appear, and that cumulative times such as 5, 5, 8 come out right when a middle segment has no computed travel time.